The quote pages for type Q offers cannot be used for real work yet. When no offer exists, opening the page for the latest offer finds no row and breaks instead of starting from a blank offer. Once an offer exists, the header (client, alloy, raw-material costs, batch, Incoterm, agent, outcome, note), the cost-sheet unit costs and the offered price cannot be saved with their derived costs recalculated. There is also no way to list the alloys an item could be quoted in, or to find past offers by client, item or alloy. All of this is needed so sales can create, revise and look up offers from the web pages.

The quotes adapter can read offers but barely write them. `getLast` selects from `QuoteFull_Q` ordered by `CodQuote` and `QuoteRev` descending with `LIMIT 1`. On an empty table it returns zero rows. The page that opens on the latest offer probably binds to the first row, so a fresh database leaves it with nothing to show or build on. Besides the broad filtered list and the lookup of one offer by key, nothing lets the pages change an offer or look for related ones.

For `getLast`, I could make every caller check for an empty table. It is simpler to keep the one-row contract: select from a one-row `SELECT 1` and left join the existing ordered `LIMIT 1` subquery on a condition that is always true. When offers exist, the result is the same single row. When none exist, it is a single row with empty columns. The doc comment describes that row as CodQuote 0. I still need to check how `riempi` and the typed table turn those nulls into values, so that the page reads the row as "no offer yet" and does not throw on the nulls.

Editing splits into three methods, matching the three parts of the page. `updateHeader` writes client, alloy, both raw-material costs, batch, Incoterm, agent, outcome, KO reason and note into `QuoteFull_S`, stamps `DtMod`, and then calls `usp_QuoteLoadMaster`. A new client or alloy changes the master data the costs depend on, so a plain recompute would leave stale values. `updateCosts` and `updatePrice` only touch values already on the offer, so they call `usp_QuoteCompute`. Each method returns the row count from the UPDATE, not from the procedure call. The nullable text fields get defaults: an empty agent, "NA" for the KO reason and "-" for the note. This probably avoids NOT NULL failures and matches what the other insert paths store; I want to confirm that in the schema.

For lookup, `getVariants` lists every alloy in `RawMat` with its description and extra cost. It adds an `isNew` flag computed with NOT EXISTS over `QuoteFull_S` for that item and alloy. `getBySearch` reads `QuoteList`, treats a null or empty argument as "any" through COALESCE, sorts by `DtMod` newest first and caps the result at 100 rows. The cap keeps the search grid light.

Around this, the pages need drop-down sources. Those are an alloy list with a label and extra cost, distinct agent names, and a clients adapter with a code–name label. The decimal parsing of the aluminium base and extra-alloy text boxes should turn commas into points, not the other way round. Point is probably the separator the server culture expects, and the tests post "2.5" and "0.3". The page code and any web service for autocomplete still need a look.

Tests should drive the pages end to end with a browser helper against seeded master data. Creating an offer from the Quote page must land on /Quote with QuoteType=Q in the query. The cost tab must show 4.1097 and 0.7667. Saving the header with batch 10000 must show 0.7167 and store BatchQty 10000 in `QuoteFull_S`, which shows the header save recomputes costs. The clients autocomplete must answer a prefix with the exact JSON label. A workflow test should walk the states with their mails and then a new revision.